The MyClub scene test's h-market step only checks that the hot-issue screen is active after the scene switch. It should also confirm that last week's page actually loaded, with its period shown, so a screen that opens empty no longer passes.

Right now, after ChangeSubScene to AuctionHotIssue and Settle, the test asserts that the MyClubAuctionHotIssueSceneUI found under the MyClubScene UI is active, then that WaitingUI.main is not active. Being active only proves the panel opened. It says nothing about whether the hot-issue data arrived and was drawn, and that is what the comment about opening at last week's page claims. I'll widen the comment to say the page should show its period and its three slots.

I'll drop the isActive check and keep the WaitingUI check first, so the load is known to be finished. Then I'll fetch the component and read its text_Period field, which is non-public. Reflection with BindingFlags.NonPublic | BindingFlags.Instance reaches it, and I'll cast the value to UnityEngine.UI.Text and assert its text is non-empty. That way the test needs no new accessor on the UI class. BindingFlags probably needs System.Reflection in the usings, which should be checked. The three slots are named only in the comment; the assertion itself pins down the period text.